In the "Send To" list, the manufacturing script output format does not show its own name. It falls back to the generic "unsupported" label, while every other format shows a plain name. It should read "Manufacturing Script" so users can tell what they are choosing.

The manager's GetOutputFormatName maps each ENOutputFormat value to a display string from ELMeterTypeCommon through a switch. Some values map to names that differ from their identifiers; for example, XML becomes "Command File". The manufacturing script value has no case of its own, so it reaches the default branch and returns OutputFormatNameUnsupported. That is why the menu item shows the wrong label. I'll add an explicit case for it, together with a matching name string in ELMeterTypeCommon. That string probably needs a resource entry as well, which I still have to check. Deriving names from the enum identifiers isn't an option, because the XML-to-"Command File" mapping shows the display names are deliberately not the identifiers. The default branch stays as the fallback for any value without a case.

The test should walk every ENOutputFormat value in ascending order of underlying value and compare the results against the full expected list, from "Printer" through "Manufacturing Script". That way, a future format that silently hits the default also fails. I'll build the manager with AllFamilies(true), but I still need to check what that flag changes for this lookup.